When a cell carries a formula, array range, paste formula, hyperlink or hyperlink screen tip, the saved Excel XML breaks if that text contains characters such as quotes, ampersands or angle brackets. A formula like =IF(A1="x",1,0) ends the attribute early, and the file then fails to load in Excel or in our own reader. These string attributes should be saved so that any text round-trips intact, while cells without such values keep producing the same output as today.

The cell's ToXML writes ss:Index every time. It writes ss:MergeAcross only when the span is above zero. It then writes ss:StyleID, and it writes ss:PasteFormula, ss:ArrayRange, ss:Formula, ss:HRef and ss:HRefScreenTip only when the string is not null or empty. Each of these is placed straight into a double-quoted attribute through AppendFormat. A double quote inside a formula therefore ends the attribute. An ampersand, which is common in hyperlink query strings and in formula string concatenation, produces malformed XML. A "<" in a comparison formula causes the same failure.

The class already inherits a helper, ConvertToXmlValueString, which the new NumberFormat tag uses for ss:Format. I'll run each of the five string attributes through that same helper so escaping works the same way across tags. The other choice is to build the output with an XmlWriter, but that would mean rewriting the whole StringBuilder-based ToXML path for one fix. I still need to confirm that the helper escapes quotes as well as &, < and >, since quotes are the main reason for this fix. The empty-string checks stay as they are, so unset values still leave no attribute. I'll extend the comment to say that the values are escaped. StyleID is also written raw. It is probably an identifier and not free text, but that is worth a look.

A test should save a cell whose formula holds quotes and an ampersand and whose HRef has a query string. It should parse the result with ExcelXmlDocument.PraseExcel and check that the strings come back unchanged. A second check should confirm that a cell with empty strings still writes no such attributes.